There is no way to run the Verifone P630 flows without a physical terminal, so purchase, refund, period and maintenance paths cannot be exercised during development or in automated checks. When a P630's configured device address is written as "emulator-host[:port]" or given as an http URL, the adapter should talk to a P630 simulator instead of real hardware. Any other address should keep reaching the real terminal. Every terminal operation started by the adapter should also report failures the same way it does today, ending in the Failure state rather than escaping.

Today `Initialize` has a single path for `TPAModelEnum.verifone_p630`. It parses the configs with `TPARequestVerifoneP630.ToJson` and builds a `TPAVerifoneP630` from them, so there is no way to reach anything other than the real device. Each action method (supervisor, purchase, refund, open and close period, maintenance, last transaction) calls `Initialize` inside a try block and then calls the terminal method directly. Those methods return void, so any exception is thrown synchronously and caught by the surrounding catch, which turns it into a Failure state for the caller.

A simulator is most naturally reached over HTTP, and HTTP calls are asynchronous. Blocking on them inside void methods would mean `.Result` or `.Wait()` everywhere, with deadlock risk and wrapped exceptions. So the terminal contract moves to `Task`: `OpenPeriod`, `ClosePeriod`, `MaintenanceMode`, `Purchase`, `Refund`, `SupervisorMode`, `LastTransaction`, plus `Task<bool>` for `Connect` and `Cancel`, across the COM and API base classes. I could have faked the serial port or kept a sync facade for the simulator alone. But an async contract is the honest shape for network terminals and costs the existing COM ones only a `Task.FromResult` or `Task.CompletedTask`.

In the dispatcher, the important part is that every call to the terminal is awaited. Without await, a faulted Task would escape the try/catch and the error would be lost, so the "becomes Failure state" behaviour would quietly break. Awaiting keeps the exception flowing into the same catch. The enclosing action methods need to be async for this, and I still need to check whether they already are. In `Initialize`, I parse the P630 request once and pass its `DeviceIP` to a helper that recognises the emulator-host form, with an optional port, or an http URL, and returns a simulator URL or null. If it returns a URL, the simulator terminal is built with the parsed request, the `state` argument and that URL. Otherwise the real `TPAVerifoneP630` is built exactly as before.

On edge cases: the configs may parse to null, so `DeviceIP` is read with a null-conditional, and the helper must return null for null or empty input so those cases fall through to the real device. Plain IPs and hostnames must not be mistaken for the simulator. Only the emulator-host prefix (case and port handling need deciding) and explicit http URLs qualify. Every other `ITPA` implementation, including the one behind the not-supported `LastTransaction` default, has to compile against the new signatures. Anything else that calls `Connect` or `Cancel` as bool probably needs updating too.

Tests should pin down several things. An emulator-host address with and without a port, and an http URL, each select the simulator. An ordinary IP, and null configs, select the real terminal. An exception thrown asynchronously from `Purchase` or another operation still ends with the state in Failure rather than being swallowed or thrown to the caller.